The debug window test bypasses the host program. It starts its own meta server, overrides the connection config's endpoint, flips the engine's debug-build flag, and pokes the menu's container directly. It therefore never checks what a developer actually does: start the host as a development build, set the console variable that shows the debug window, and close it again. It also never covers the gameplay debug window in a match. I want the test to run the host from its first start as a development build, the way a player would, and prove both windows open and close there.

Today DebugWindowTests sets everything up by hand. It starts a MetaServerHost, resets EngineLoop, sets data paths, and points MetaConnectionConfig's _endpoint at the server. It also forces UnityEngine.Debug.isDebugBuild to true and undoes all of it but the data paths in Dispose. The test instantiates LauncherScene, checks that Cheats and DebugWindow are among the bound contracts, and resolves everything. It then dispatches ISetDebugWindowVisibilityAction and calls window.Close(), looking for a View whose name starts with "DebugWindow". This checks wiring, but none of it goes through the host's own start, its input taps or its screen report. The gameplay debug window in a match is not touched at all.

The other host tests already go through HostSession.Run, which feeds a tap file and returns the Screen with its Opened and Open sets. So I am moving this test onto HostSession. HostSession.Run gains a development flag that is passed to the program as DevelopmentBuild. Flipping isDebugBuild from the test would keep a global mutation in the test and would leave the host's own decision about debug installers untested. With the flag, the host decides at start, as a real development build would. The same change to Run adds platformUser, passed as PlatformUser. ProgressChoiceHostTests uses it in place of calling PS.Auth.Auth.SetAvailableUser from the test. That keeps both tests on one pattern: the run's options describe the device, and the test does not reach into statics.

The new flow is FirstStartThen with a few taps. The first tap sets the console variable DebugWindowVisible=1, the way the console overlay would, so the menu's DebugWindow opens. The next taps close it with DebugWindow.Close, go into a match with MainWindow.FindMatch (local: true), and tap GameplayDebugWindow.UpdateCharts. The last tap sends HideGameplayDebugWindowSignal. The done predicate waits until GameplayDebugWindow has been opened and is no longer open. That is the point where the run has shown the window and closed it again. Waiting only for Opened would end the run before the hide signal lands.

On edge cases: the assertions must tell "opened once" apart from "still open". Both DebugWindow and GameplayDebugWindow should be in Opened and absent from Open. HudScreen should still be in Open, so the hide signal closes only the debug window and not the match's HUD. The UpdateCharts tap only works if the gameplay debug window is up at that moment. That ties the test to its opening as the match starts rather than to some later trigger. The cvar tap depends on the host's console handling the "cvar" form. That handling, and the "signal" tap form, probably need support in the host's tap parser. I need to check that, along with the Program options that read DevelopmentBuild and PlatformUser.

The test's own setup shrinks to a HostSession field that is disposed in Dispose. The MetaServerHost, the endpoint swap and the data paths are HostSession's job now. The using directives for Linq, Aftermath.Client.Debug, MetaServer, Tests.Menu, UnityEngine and Zenject go away. The contract checks on Cheats and DebugWindow also go. They belong to container tests, and here the behaviour through the host is what counts.

The summary comment should say what the test now pins down. The debug-only installers join in a development build started from the host. The cvar shows the menu's debug window and its close button closes it. In a local match, the gameplay debug window opens at match start and closes on its hide signal. The test name changes to match.